The weather station editor test only covers a completed Add. Nothing checks that backing out of the first Add prompt with Cancel is harmless, meaning no half-made station is left behind and a following Add still creates the station normally. That path should be covered.

Today the test opens the weather form and reads the default January value. It cancels the edit, clicks cmdAdd once, and feeds the scripted answers in order: the station name "Testville", the code "ZZ", then "Yes". It then reads WI_02 for Testville, edits, saves, and deletes the station. A user who presses Cancel at the first Add prompt takes a path the test never runs. If that path leaves a stray row or a broken form state, the later queries on STATION = 'Testville' could quietly read the wrong data.

I want to click cmdAdd twice and put a Press("Cancel") answer at the front of the queue. The answers are used in order, so the first Add gets Cancel and the second gets the usual name, code and Yes. The rest of the test stays the same. So `added` must still come out right after an aborted Add, and the edit, save and delete steps must still find exactly one Testville station. That is the behaviour the test pins down.